The «Имущество» module has no menu entries for printing rent notices across a whole settlement. Users who want yearly payment notices («МИ.Аренда.Уведомление») or payment advices («МИ.Аренда.Извещение») for every lease in a settlement have no way to start them from the «Ведомости» menu. The export of land-plot data to the tax authority is also missing from «Сервис/Импорт и экспорт». We need all three available. The notice commands should first ask for a place and a year. If no settlement is chosen, they should fall back to the settlement set in the settings.

Right now this file defines module commands and a base class for report menu commands. That base runs the report registered under the command's Name straight away and takes its Title from the report's registration. It fits reports that need no input first. The two rent reports need more. Each needs a settlement OKATO and a year before it runs, and each needs a mode parameter that says it covers many leases. The PayNotice report throws if NoticeType is missing, and in MULTY mode it selects every lease operation in the OKATO that has a pay period for the year. So the existing report-command base cannot drive them.

I'll add a small abstract command, cmdNoticeReport, for the shared flow. It runs the IXDARIA.Reports.SelectLocationAndYear module and returns if OKResult is null, which is how that module reports a cancel. It then reads OKATO and Year. If OKATO is the string "NULL", meaning the user picked the whole region rather than a settlement, it substitutes AppData.Settings.Region.Settlement. After that it creates the report by its ReportName, lets the subclass set the mode, passes OKATO and Year, and runs the report inside a using block. I'm choosing a template method over two copies because the only differences are the command name, the title, the report name and one mode parameter. The menu path is «Ведомости» for both, and Hint just repeats Title.

There are two subclasses. cmdYearNotice targets «МИ.Аренда.Уведомление» and sets NoticeType to "MULTY". PayNotice compares that value case-insensitively against "SINGLE", so MULTY selects the list path. cmdPayNoticeAll targets «МИ.Аренда.Извещение» and sets AdviceType to "Multy". I still need to confirm the exact spelling the advice report expects, and whether that report compares case-insensitively the way PayNotice does.

The third command, cmdGNIExport, opens the tax export form GNIExport.fmGNIExport for the current year. It sits under «Сервис/Импорт и экспорт». That form works against AppData.Database, which the «Имущество» module probably never opens. When that database is null, I give it WorkModule.Database, so the form has a connection without opening a second one. If AppData.Database is already set, I leave it alone. The form itself is disposed through using.

There are a few edge cases. Cancelling the location dialog must do nothing. Choosing the whole region must not pass the literal "NULL" to the SQL, because PayNotice feeds OKATO into set_okato_like. If the settings have no settlement configured, the fallback value would be empty. That case is worth a look but is outside this change. Year arrives as whatever SelectLocationAndYear stored, an int from the dialog, and PayNotice converts it with Convert.ToInt32. These command names must also be registered in the menu configuration wherever that lives, and the Command attribute names have to match Name exactly.

A test should check three things. A cancelled location selection creates no report. An OKATO of "NULL" is replaced by the configured settlement. Each subclass sets its own mode parameter and targets its own report name. For the export command, a test should check that AppData.Database is filled from the module only when it is null.